When a service call in the business layer fails and leaves its WCF client in a faulted state, the cleanup in the finally block throws. That exception replaces the original error and the channel is never released. Every call wrapper should release the client cleanly on both success and failure, so callers see the real failure.

Each wrapper method in this class creates an oClient, makes the service call inside a try, and calls oClient.Close() unconditionally in finally. A comment explains that this is so the client is closed on both success and failure. Close on a WCF client in the Faulted state throws, though. When the call itself faulted the channel, the finally block raises a second exception. That hides the first one and leaves the channel unreleased. Abort is the correct teardown for a faulted channel.

I'll check oClient.State against System.ServiceModel.CommunicationState.Faulted in each of the four finally blocks, calling Abort() when it matches and Close() otherwise. I'll also extend the existing comment to explain why. Wrapping Close in its own try/catch is the alternative, but it would swallow unrelated errors. The state check is more explicit. Close can still throw from a non-faulted state, for example on a timeout. That case is left as is. A test should fault the channel during a call and confirm that the original exception propagates and Close is not attempted.